From the form's list of withholding slips (bukti pemotongan/pemungutan PPh Final Pasal 4 ayat 2), there is no way to print the slips themselves. A user who selects rows needs a printable slip for each one, one page per selected row, on F4 paper. The layout must fit the slip type. Bond interest and discount slips (form 9) show the bond data and the computed amounts. Every other form shows its income lines with bruto, rate and tax, plus a total. Without this, users cannot hand the withheld party its proof of withholding.

The form already has two counters, `intPageToPrint` and `intPagePrinted`, and the ListCetak printing keeps its page count across PrintPage calls with them. Nothing in this class draws an individual slip. The data is there. `BuktiPotong` gives `GetBpA` for slips that have detail lines and `GetBpB` for form 9 slips, which keep every amount on the slip row itself. Each grid row carries `IdBp`, `IdFormulir` and `NamaFormulir`, which is enough to choose the reader and to title the page.

I'll write one PrintPage handler that treats the page index as an index into `DataGridView1.SelectedRows`. Each call reads the row at `intPagePrinted`, draws that slip, and moves the counter on. While more pages remain it sets `HasMorePages`. On the last page it resets the counter to 0, so a second print or preview starts clean. I'm choosing this over printing only the current row or building a separate document per slip because it reuses the counter pattern ListCetak already has, and a multi-row selection comes out as one print job. The order of the pages follows the `SelectedRows` collection. That is probably not the order on screen, so I should check whether that is acceptable.

The page has a header block of corner marks, the ministry text, the slip title with `NamaFormulir` under it, and the tax period from `SESSION_SPT`. Below that are three sections. To avoid a pile of hard-coded y positions, I'll keep a running `y` and two small lambdas: one draws a label and value line and advances 22 px, the other draws a bold section heading with a rule under it. Amounts are right-aligned through a right-to-left `StringFormat`, and rates go through `FormatRupiah` with the decimal flag. For form 9 the B section lists bond name, series, nominal value, coupon, the dates, the purchase and sale prices, discount, interest, bruto, rate and PPh. For the other forms it is a small table of `DetilBp` rows with a JUMLAH line and vertical column rules, and the box is sized after the rows are drawn because the row count varies. Section C prints the number, date, NPWP and name of the withholder, taken from whichever slip was read, then the signature caption and an outer border that closes 90 px below the final `y`.

Some edge cases matter here. NOP and location appear only when they are non-empty, so slips that are not about land or buildings stay short. A detail line with an empty `Uraian` falls back to `NamaFormulir`, so no row is left blank. The DAO is closed and disposed in `Finally`. However, the logo is loaded from "path1.jpg" before `dao.Open()`, so if that file is missing, `Close` runs on a connection that was never opened. I need to check that `Close` tolerates this.

Some work lies outside this handler. Whoever starts the print has to set `intPageToPrint` to the number of selected rows, make sure `intPagePrinted` starts at 0, and attach this handler to the PrintDocument. That wiring still needs a look. The new form 9 entry dialog stores its computed amounts on the slip row, which is what `GetBpB` returns here.

A test should select a form 9 row and a row of another form together, then check that exactly two pages come out with the right layout on each. It should also check that the counter is back at 0 afterwards, that the JUMLAH values equal the slip totals, and that a slip with no NOP or location skips those lines.